The Random node throws or returns wrong values when a whole-number Range reaches the largest value of its type. For example, an int range ending at int.MaxValue, or a long range ending at long.MaxValue, should be able to produce every value in the range, including the top end. The same should hold for the full long range from long.MinValue to long.MaxValue. Ordinary ranges should keep their current behaviour. Both ends of such a range should come up when sampled. The persistent ids of the int and Vector3 Random elements also need proper values.

Both whole-number helpers make the upper bound inclusive by passing Max + 1 as the exclusive limit. In I that is r.Next(min, max + 1), and in L it is r.NextInt64(lo, hi + 1). When the upper end is already the type's maximum, the addition wraps to the minimum. The exclusive limit then falls below the lower bound, so Next or NextInt64 throws. If the lower bound is also the minimum, the call keeps returning that minimum. Either way the top value can never be drawn. The Range<int>, Range<long> and default unit-range paths all go through these helpers, so the fix belongs there.

For int, I keep r.Next for every range whose maximum is below int.MaxValue, so existing seeded sequences probably stay the same. Only the overflowing case draws from the wider long range, up to int.MaxValue + 1L, and casts the result back. For long there is no wider type. If lo is above long.MinValue, I shift the range down by one, draw NextInt64(lo - 1, hi) and add one back. This is exactly uniform and cannot overflow. The one remaining case is the whole long range. There I build 64 random bits: a signed 32-bit high half from NextInt64(int.MinValue, int.MaxValue + 1L) shifted left by 32, ORed with an unsigned low half from NextInt64(0, 1L << 32). Shift binds tighter than OR, so no extra parentheses are needed. A comment above the helpers explains all three cases. F is left alone.

The persistent ids on the int and Vector3 Random elements look like hand-typed placeholder patterns, so I give them proper ids. Other files referencing those ids still need a check. The test should sample the ranges int.MaxValue - 1 to int.MaxValue and long.MaxValue - 1 to long.MaxValue over many iterations. It should assert that all four values appear and that nothing throws.